Every call to IconCache.Load rebuilds the item and block icon dictionaries and drops the old textures without releasing them. Reloading icons therefore leaks GPU memory each time. Reloading should free the textures from the previous load before building the new set.

Right now Load assigns fresh dictionaries to ItemIcons and BlockIcons on each call. The Texture2D objects held by the previous dictionaries become unreachable but are never disposed, so their graphics resources are only reclaimed by the finalizer, if at all. The doc comment even states this. The fix is to walk the existing values of both dictionaries and dispose each texture before replacing them. On the first call either dictionary may be null, so I fall back to an empty sequence and concatenate the two.

I dispose in place instead of keeping and reusing the old dictionaries. Load rebuilds everything from assetsPath anyway, so nothing is worth keeping. I also need to check whether any texture instance is shared between the two dictionaries or with other code. Disposing the same texture twice is probably harmless, but a caller still holding a reference would then be drawing a disposed texture. The doc comment needs to change to match.

A test should call Load twice and assert that textures from the first load are disposed. It should also check that a first call with null dictionaries does not throw.